Several config enums in the pangolin config namespace no longer accept some member names that other code and data still use. Examples are "OutsideLanes" for the standard AI spawn mode, "TimeBased" for timed buffs, "TimeScaling" for scaling difficulty, and "None"/"Empty" for an unset mission tag or resource. When something asks for one of these names, it fails to parse or compile, even though the value it means already exists. These names should work again as aliases that resolve to the same underlying values. No existing numeric value may change, so saved data and server payloads stay compatible.

Today each affected enum has a single name per value. AISpawnMode has StandardLanes as its first, implicitly zero member. BuffLifetimeType has Timed = 0, DifficultyType has Scaling = 0, LiverySlot has None = 0, and MissionTagType and ResourceType both use NA = 0. UIStates has None = 0 and VideoEventType has AfterFirstRace = 0. In the large integer-keyed enum, IapBundle1 through IapBundle15 sit around the ClientVersion entries. Code or data that uses a different name for one of these values probably can't bind. That includes Enum.Parse on config strings and references compiled against older names.

I'll add aliases defined as references to the existing member, such as OutsideLanes = StandardLanes and None = NA, rather than repeating literal numbers. That way the aliases follow their target if it is ever renumbered, and none of the current values move. One edge case matters in AISpawnMode. Its members after StandardLanes are implicitly numbered, so an alias placed between StandardLanes and RightSideLanes must not shift them. Implicit numbering continues from the previous member's value, and OutsideLanes equals StandardLanes, so RightSideLanes keeps the value one above it. The same logic applies to the aliases inside the bundle enum. IapBundle1Count, IapBundle5Count, IapBundle1StackSize and IapBundle10StackSize each point at an existing bundle member. ClientVersionMajor = 165 and MaxDistanceTravelled_alsodontuse = 183 are explicit, so nothing after them moves. The intended meaning of names like StackSize mapping onto IapBundle6 is unclear. I'm only preserving the mapping, not interpreting it.

Aliases have a side effect. Enum.ToString and Enum.GetName may return either name for a shared value, and switch statements can't list both names as separate cases. Any serializer or UI that relies on the name should still get a look. A test should assert the numeric value of each alias and of the members that follow it, such as RightSideLanes and Permanent. It should also assert that parsing each alias string yields the same value as its target.